The countdown timers on the rating pages are created with a bare -1 as the period, and the comments explain that number by hand. Readers have to know that -1 means "never repeat". The no-repeat intent should be self-evident in the code. Behaviour must stay the same.

Right now this page builds its one-shot System.Threading.Timer with a due time of 1000 and a period of -1. It does this once in the constructor and again inside the branch that schedules the next tick, which chains the countdown once per second on a thread-pool thread. The -1 works because the Timer treats it as "no periodic signalling". But it is a magic number, and the comment above it has to explain it. A sibling page repeats the same pattern with the unqualified Timer.

I'll use Timeout.Infinite, which is -1, so runtime behaviour does not change. It is the named constant the API documents for this purpose. I'll fully qualify it here to match the existing System.Threading.Timer usage, and reword the comment so it no longer explains a raw -1. The other page gets the same treatment with its shorter names. This is a naming change only, so no new test is needed. Any existing check that the countdown still ticks once a second and stops would probably still cover it.